In the event setters of the PoolCenterOnChild wrapper, the error branch for a rejected onCenter or OnCenterMoved assignment stores the result of luaL_throw in a local and then returns that local. This is indirection with no purpose. The branch should return the throw result directly, so it reads plainly and matches the intent, with behaviour unchanged.

Each of the two setters checks whether the incoming Lua value is an EventObject built by + or - on the getter's result. When it is not, the code assigns LuaDLL.luaL_throw(L, message) to result and returns result on the next line. Nothing else reads result in that branch, so the temporary adds nothing. luaL_throw probably does not return normally anyway, but either way its value is what the function hands back. I'll return the call directly in both the onCenter and OnCenterMoved branches.

The message strings stay identical, and so does the handling that follows for EventOp.Add and Sub. I'm not touching the result variable's declaration or its other uses, because the rest of each setter may still rely on it. A test only needs to confirm that assigning a plain function or nil to either event from Lua still raises the same error text, and that += and -= still add and remove handlers.